Several UI test classes each carry their own private copy of the same helpers. One drives the host console's `click` command on a scene path and asserts that it prints nothing. Another reads the text of a named object's `Text` component. A third runs a raw console line. The copies have already drifted apart: one `TextOf` returns null when the object is missing, and the others would throw. The firmware settings tests are one such class. I want every test class to click and read UI the same way, from one place, so that behaviour stays consistent and fixes only need to be made once.

In the firmware settings tests there is a private static `Click(string path)`. It builds a `StringWriter`, feeds `click "<path>"` followed by a newline into `EngineConsole.Run` through a `StringReader`, and asserts that the output is empty. Every click in the class goes through it: opening settings via the menu's SettingButton, pressing ExitButton on the firmware view, DownButton and UpdateButton, the gamepad Status node and the prompt's OKButton, and the settings CloseButton in the cleanup block. The same helper is pasted into the menu tests, the settings tests and the bulletin/account tests, often with a private `TextOf` next to it.

The problem is duplication, and the duplication is already causing drift. The settings tests split `Click` into a `Command(line)` plus a `Click`. The bulletin tests' `TextOf` returns null for a missing object, and the menu and settings versions dereference `GameObject.Find` directly. A test author cannot tell which behaviour they are getting. If the host console's quoting or output contract changes, every copy needs the same edit.

So I am moving these helpers into a shared static `Ui` class in the test project, with `Ui.Click`, `Ui.TextOf` and `Ui.Command`. Each test class then calls those helpers and drops its private copy. I considered a common base class for the test fixtures instead. The tests are static helpers around `MainThread.InApp` lambdas, though, and a plain static utility fits that style and forces no inheritance onto classes that may already differ. I will keep `Click` built on the console `click` command rather than invoking button handlers directly. The point of these tests is to go through the same pointer down, up and click path the host uses, and the empty-output assertion is what catches a mistyped path.

Behaviour must not change in this file. `Ui.Click` has to keep the exact quoting, trailing newline and empty-output assertion, so firmware tests that currently pass still pass. For `TextOf` I have to pick one semantics. The bulletin tests compare against a badge that may be absent, so the null-returning version is probably the one to keep. Callers that expect the object to exist will then fail on an equality assertion rather than a NullReferenceException, which is acceptable. Helpers that are really class-specific stay local, because they are not duplicated: `Lang` and `ViewText` here, `Set` in the settings tests (now built on `Ui.Command`), and `Key` in the menu tests.

In this class the edit is mechanical. I remove the private `Click` and prefix every call site with `Ui.`, including the one inside the `finally` that closes settings, so cleanup still uses the console path. After that the `StringWriter` and `StringReader` usings may become unused, which needs a look, though `Directory` and `Path` still need System.IO. Further test classes likely carry the same copies and should be converted in the same pass so that no private `Click` remains.

No new test is strictly needed, since this refactor should be behaviour-neutral and the existing suite exercises every call site. What the run must confirm is that the firmware upgrade flow still works: wait-install, then the update reaching last-version with upload progress 0, 25, 50, 75, 100. The invalid-package path must still leave the version at `PowerOnVersion`, and the gamepad upgrade must still move the name to 01.00.0300. A `Ui.Click` on a bad path should still fail loudly.